On this form, the links to Form CIT-D and to page 1 do nothing useful when clicked: their handler passes on each link's tag, and neither link has a tag set, so nothing says where to go. Each link should open its intended page.

Right now the form's constructor sets up the override field list and a txtTemp entry and then stops. It never gives llblFormCITD or llblIXRERIA1PG1 a Tag. Their click handler probably passes the sender's Tag along as the navigation target, so an empty Tag leaves nothing to navigate to. The simplest fix matching that convention is to set each Tag to the link's name with the llbl prefix dropped, in capitals: "FORMCITD" and "IXRERIA1PG1". I could route through a CIT-1 hub instead, but no such hub exists in this tree, so the tags point straight at the target pages. I'll add a short comment explaining the naming rule.

I still need to check that whatever reads these tags accepts these exact strings, and whether sibling forms need the same tags set. A test should click each link and confirm it reaches the matching page rather than doing nothing.